The goods-type picker control is hard to maintain because several names say nothing about what they do, or say the wrong thing. The clear-filter icon is called `labelControl1`. The setup icon's click handler is `labelControl2_Click`, although the icon itself is `labelControlSetup`. A boolean called `m_bUnNullColor` actually decides whether edit-value changes get handled at all. Its name suggests colour, and that is easy to mix up with the real non-null colour field next to it. I want these names to state their purpose, with no change in behaviour, so the next person to read the code is not misled.

The control builds a top strip inside its popup. The strip holds a close button, the text box, an unnamed-looking `labelControl1` that calls `ClearFilter()` when clicked, and `labelControlSetup`. `labelControlSetup` is wired to `labelControl2_Click`, which checks `OnBeforeEdit` before letting an edit go ahead. None of this is broken. The trouble is that the identifiers lie or say nothing. `labelControl1` is the clear button. `labelControl2_Click` belongs to a control that no longer carries a "2" name. `m_bUnNullColor` is a guard: when it is false, `this_EditValueChanged` returns at once and skips filtering and recolouring. Its own summary comment already says so. The field right below it holds the real non-null colour, so the guard's name points straight at the wrong thing.

The fix is a pure rename. The clear icon becomes `labelControlClear`, with its handler `labelControlClear_Click`. The setup handler becomes `labelControlSetup_Click` to match its control. The guard becomes `m_bHandleEditValueChanged`, which reads correctly at every use: the handler checks it, and the two selection paths set it false around the `Text` assignment and `ClosePopup()`, then set it back to true. I considered going further, for example turning the manual flag toggling into a helper or a try/finally. That would change control flow, and this task is only about naming, so I'm leaving the logic exactly as it is.

The designer-style initialization also names the clear label. I'll rename the field everywhere it appears there and set the control's `Name` property to "labelControlClear" so the runtime name matches. I'm deliberately keeping the resource key "labelControl1.Appearance.Image" unchanged. The image is stored in the resources under that key, and renaming the key in code alone would make `GetObject` return null and drop the icon. Moving the resource entry is a separate concern that can be done together with the resx file, if ever.

Some things need checking. Changing `Name` matters only if something looks the control up by its string name. Nothing in the code I'm touching does that, but I should search the project for "labelControl1" as a string to be sure. The field and handlers are private, so no outside caller should break. `labelControlSetup` is public, and its name stays as is. I also need to catch every read and write of the guard flag. There are two paths that set it, the double-click handler and `SelectFocusedNode`, plus the check in `this_EditValueChanged`. Missing one would not compile, so the compiler backs me up here.

Order matters in a few places. The clear label's location is set beside `textEdit1` and `labelControlSetup`, and it is added to `panelControlSetup.Controls` after the setup label. I keep that order so the z-order and the layout stay the same. The event wiring in the constructor-side setup only changes which method names it references. The `Popup`, `KeyDown`, `MouseDoubleClick` and `EditValueChanged` subscriptions are untouched.

A test should confirm that behaviour did not move. Clicking the clear icon should still clear the filter. Choosing a node by double-click or by keyboard should set `Text` and `m_nEditID` without refiltering the tree, and afterwards the guard should be back to true so that typing filters again. The clear icon should still show its image, which checks that the unchanged resource key still resolves. Clicking the setup icon should still respect an `OnBeforeEdit` that returns false.